Several segment-table tests imitate the PLC's "store" step by hand. They compute a byte length from the segment count and the data and text sizes, then copy GVL_Tables.allSegments_copy into GVL_Tables.allSegments through raw ADS reads and writes. The tests should send the real store command through the application's ADS layer and let the simulated PLC take over the downloaded copy the way the real controller does. That way the tests exercise the actual command path instead of duplicating the PLC's internal copy logic, which can silently drift.

Three tests do the same thing after calling SegsToMCU with a ToolStripProgressBar. They compute len as pars.act_seg_count * (pars.datalen + pars.textlen + 4). Then they call p.plc.Write1 on port 851 to overwrite GVL_Tables.allSegments[1] with the result of p.plc.Read1 from GVL_Tables.allSegments_copy[1]. This is the test doing the PLC's job. It hard-codes the record layout, including the "+ 4" per segment, and skips whatever the real store command triggers. If the layout or the command's behaviour changes, these tests still pass while the product path breaks.

I want each test to issue p.ads.writeCMD(CACMD.write_tabs1_32), the same command the application sends to tell the PLC to store the downloaded tables. For that to work, the simulated PLC behind p.plc probably has to react to write_tabs1_32 by copying allSegments_copy into allSegments. I still need to check whether the simulator already does this or needs that handling added, and it has to size the copy itself rather than rely on the test's len. I am not keeping the manual copy as a fallback, because its whole value is that it disappears. I am also not wrapping it in a shared helper, because a helper would still just duplicate the PLC's logic.

Edge cases: the copy must cover exactly the active segments, so a short table must not leave stale rows. It must also happen only on the store command and not at download time. The tests after this already check this: the upload that compares against 101/102, menu_from_idm_Click answered with Yes, and the segment compare that asserts bCompareSegments. Each of them only passes if allSegments holds the downloaded values after the command.